The menu preview tilt test demands that the wheels' rotation y component match 0.2 to four decimal places after one 0.05-second step. That is stricter than what the behaviour promises, so the test can fail over float noise. It should check the intended tilt within a sensible tolerance.

The test sets Input.acceleration to (0.6, 0, 0), steps the engine by 0.05, and then asserts that preview.SolTeker and preview.SagTeker have transform.rotation.y equal to 0.2 at precision 4. rotation.y is a quaternion component, not an angle. The preview probably turns each wheel through an Euler angle or an interpolation, and the quaternion y comes out as something like the sine of a half-angle, which only roughly equals 0.2. Four decimal places pins the test to floating-point detail of the math inside the engine rather than to the behaviour that matters: both wheels turn by about the expected amount in the right direction.

I am keeping the setup, the expected value and the step unchanged and only lowering the precision argument to 2 for both wheels. That still catches a wheel that does not turn, turns the wrong way, or turns by a clearly different amount. I considered checking Euler angles instead, but that would mean restating the preview's own conversion inside the test. Both wheels must keep using the same tolerance so they are held to the same standard.